In the casher screen, the events for a banner click that adds a lot to the cheque, and for picking a promotion cheque item, are raised through members with unclear names (`ana`, `anf`). This makes the code hard to read and its subscribers hard to follow. Both events should be named after what they signal, with no change in when they fire. The file should also stop importing namespaces it does not use.

Today the banner-click handler calls `OnLotSearchingGoodsDayRequest` for the goods and raises `ana` with a `BannerClickedEventArgs` for the first lot. It does this only when the search returns exactly one lot and someone is subscribed. The promotion path hides the promotion control where needed, then raises `anf` with a `PromotionChequeItemSelectedEventArgs`. Neither name says anything about its purpose. I'll rename them to `ChequeAddRequestEvent` and `PromotionChequeItemSelectedEvent`, matching their argument types and the comment about passing on a click. I'm renaming the existing members rather than wrapping them in new ones, so no duplicate events are left around.

The null checks and the exactly-one-lot condition stay exactly as they are, so no behaviour changes. The event declarations in this class need the same rename. Every place that subscribes to or raises these events elsewhere probably does too, and I still need to find them. The `ralraRex.ARMCasherNew.Utils` and `ralraRex.ARMCasherNew.Settings` imports look unused here, so I'll drop them and confirm the project still builds. A test should pin down four things. A banner click with one matching lot raises the add-to-cheque event with that lot. A search with zero or several lots raises nothing. With no subscriber, nothing throws. Selecting a promotion raises the selection event carrying that promotion.